The root access-controller zones tree node presenter handles view events that its view raises, but it does not formally implement the view's events interface. So it cannot be used wherever that events contract is expected. It should take part in that contract like the other presenter roles it already fulfils.

RootAccessControllerZonesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootAccessControllerZonesTreeNodeView>. It already declares several role interfaces: the FSM interface, the presenter interface, the actions interface and the command-states interface. The view's events interface is missing from that list. Code that wires the view to its event sink can't hand the presenter over as an IRootAccessControllerZonesTreeNodeViewEvents. The fix that fits how the class is already built is to add that interface to the declaration. A separate adapter object would break the pattern where one presenter implements every role.

Once it is declared, the class has to provide every member IRootAccessControllerZonesTreeNodeViewEvents defines. Some may already exist under matching names. I still need to check which handlers are missing and whether any signatures differ. The view, or whoever creates it, probably also needs to pass the presenter in as its event target. A test should check that the presenter can be cast to the events interface. It should also check that raising each view event reaches the presenter's handler and triggers the expected state or command change.